Saved grid layouts lose any non-ASCII text when they are restored. Column captions or other layout text with accented or non-Latin characters come back as question marks. A saved layout should restore exactly as the user saved it, whatever characters it contains.

In this file, grdvwNLList's layout is restored in two places: inside the layoutbytes null/empty check, and after the index change that rebinds and rebuilds the columns. Both paths turn the stored layout string into bytes with Encoding.ASCII.GetBytes. ASCII swaps every character above 127 for '?', so captions with accents or non-Latin script are corrupted before RestoreLayoutFromStream ever reads them. Switching both calls to Encoding.UTF8.GetBytes keeps the XML intact. UTF-8 gives the same bytes as ASCII for plain-ASCII text, so existing layouts restore just as they did before.

The same ASCII conversion sits in many other grid forms, so every RestoreLayoutFromStream call site needs the same fix. The save side also needs a look. It should decode the saved bytes as UTF-8 too, so the round trip is symmetric. A test should save a layout with a non-ASCII caption, restore it, and confirm the caption survives unchanged.